The big wolf sound goes silent for a while after a level is reloaded or a new one starts, even when no wolf has made the sound in that level yet. Also, a jumping enemy stops counting as a jumper as soon as its landing animation starts, so jumper-specific behaviour like the jumper sound is lost during the landing. Both should behave consistently.

The rate limit for the big wolf sound keeps timeOfLastBigWolfSound in a static, shared across all wolves, and compares it with Time.timeSinceLevelLoad. That clock restarts on each level load, but the static field probably persists across loads, so after a reload the stored value can be larger than the current time. The difference is then negative and the sound stays suppressed until the new level's clock catches up. Resetting the static on load would also work, but moving both the comparison and the assignment to Time.time, which keeps running across loads, fixes it in the same two places with no extra hook. The bigWolfSoundTimeLimit spacing and the limitBigWolfSounds switch keep their meaning.

In the jump coroutine, isJumper becomes false before the "Land" clip plays, so during the landing the enemy no longer takes the jumper branch in the sound code. I will clear the flag only after the loop that waits on "Land" ends. A test should check that the big wolf sound plays right after a level reload, and that an enemy still counts as a jumper until "Land" finishes.